The script-facing wrappers for EPANET pipes and pumps are hard to read and maintain. Every property getter and setter (Length, Diameter, Roughness, LossCoeff, InitialStatus, BulkCoeff, WallCoeff on pipes; PumpCurve, Power, Speed, Pattern, InitialStatus, EfficiencyCurve, EnergyPrice, PricePattern on pumps) spells out the full legacy EPANET namespace for its helper and constants classes. That makes each line very long and hides which column index and which field list a property uses. The wrappers should read as plainly as the rest of the scripting code. What scripts see and the values they read and write must not change.

Each pipe and pump property in this file is a one-line getter and setter. The getter reads an entry of TheLink.Data by a fixed index. Numeric fields go through ParseDoubleOrZero, and name or status fields are returned as strings. The setter calls SetValueField, SetNameField or SetListField with the pipe or pump column list, the same index, and for list fields the allowed options: PipeStatusOptions for pipe status, OpenClosedValues for pump status. All of this is correct today. The trouble is that every reference is written as PCSWMM.EPA.Epanet.Legacy.AppHelpers or PCSWMM.EPA.Epanet.Legacy.ModelConstants, sometimes twice on one line. When I scan the file, I can't easily check that a getter and its setter use the same index, or that a pump property isn't wired to the pipe column list.

Other scripting files are getting the same treatment. The LID wrapper drops its PCSWMM. prefix on AppHelpers.ToFloatOrZero, and FormScripts and MapControl are moving to readable member names. So I'll write the short class names AppHelpers and ModelConstants here too, and leave every index, argument and method call exactly as it is. I won't rework the properties into a table-driven form or shared helpers. That would change the structure of a public scripting API for no gain, and it would make this harder to review.

The part that needs real care is name resolution, not the text. These classes are declared inside namespace PCSWMM.Scripts, and the LID file shows there is also a PCSWMM.AppHelpers. C# searches the enclosing namespaces, PCSWMM.Scripts and then PCSWMM, before it looks at using directives placed at the top of the file. So a file-level using for PCSWMM.EPA.Epanet.Legacy would probably lose to PCSWMM.AppHelpers. The outcome depends on that class. If it has no ParseDoubleOrZero, the build fails, which is at least loud. If it has one with different parsing, the result is silent: pipe lengths and pump speeds could start parsing differently. I need to check which AppHelpers and ModelConstants the short names actually bind to. If there is a clash, I'll bind them on purpose, with using aliases or a using directive inside the namespace block, rather than rely on whatever is in scope.

ModelConstants needs the same check. If any class with that name sits in PCSWMM or PCSWMM.Scripts, it would hide the legacy one. Then PipeColumnList, PumpColumnList, PipeStatusOptions and OpenClosedValues could point somewhere else, or fail to compile. Any other wrapper in this file that still uses the long form should be shortened the same way so the file stays consistent. I'll also confirm that the using changes elsewhere, such as removing PCSWMM.Scripts.Enums from a neighbouring file, don't leave this file depending on something that is gone.

The edge cases are the existing ones, and they must keep behaving the same. An empty or non-numeric Data entry still returns zero through ParseDoubleOrZero. Status setters still reject values outside the allowed options. Name setters still go through SetNameField. None of the indices, 5 through 11 for pipes and 5 through 12 for pumps, change.

A test should pin behaviour, not text. For a sample pipe and a sample pump, it should read every property before and after the change and compare the values, including a blank field that reads as zero. It should write a numeric value, a valid status and an invalid status, and check that the data and the rejection match what happens today. It should also cover a Data string that the two AppHelpers classes might parse differently, if such a case exists, so a binding to the wrong helper shows up at once.